Clicking a citation in the citations-in-context page or in the citation list view does nothing today. The click should highlight that citation in the document. For that to work, each citation link has to carry enough for the pane's click handler to identify which citation was clicked.

Right now the citation anchors in both pages carry only an href. The rows have ids of the form cite plus a number, but the link elements have nothing the pane's click handler can parse. The handler splits on ':', so I am giving each anchor an id with colon-separated fields. In the context page the id holds the identity number and two further values. In the list page the id holds the number, signal, analysis index, story type, zero-based index (number − 1), narrow-by, and a 1/0 for alphabetical order. I am building this into the existing AppendFormat calls rather than adding markup or script elsewhere, because the format strings already assemble each row.

The test should pin down the exact ids. In the context page that is CitationContextNumber:2:-2:0. In the list page that is CurrentCitationNumber:2:-2:0:0:1:0:0. The list page's notifier path loads the WPF delivery bar, which can't load in tests, so I call HtmlConverter.ConvertCitationsToHtml directly, passing the shown view's state.